Turning the lane 0 option on or off does not reliably show or hide the lane 0 labels. Their visibility is only updated as a side effect of placing row labels, so a layout pass that places no rows leaves them in their old state. Whenever the scoreboard lays itself out, every lane 0 label should show or hide according to the lane 0 setting.

In the layout routine, `fields[f][0].Visible = m_bLane0` runs inside the innermost row-placement loop, right after `placeLabel` for `fields[f][firstRow + row]`. So lane 0 visibility is applied only for a field that has at least one row placed in this pass, and it is reassigned once per placed row. If no rows are placed, probably when the lane count is zero or the row range starting at `firstRow` is empty, the lane 0 labels keep whatever visibility they had before. I will move that assignment into its own loop after placement, over every field array, skipping null entries as the headings code does with `headings[f] != null`. That makes visibility independent of how many rows are drawn. While I am here, I will fold the heading loop, which tests `m_laneHeading != null` in its loop condition, into the existing `if (m_laneHeading != null)` block. Both forms skip the headings when it is null, so that part changes only the structure, not the behaviour.

A test should flip `m_bLane0` and re-lay-out with no rows placed, then check that each non-null field's lane 0 label has the new visibility. It should also check that a null field array does not throw.